The local query builder only understands WHERE and ORDER BY filters, so a group-by filter never reaches the SQL. Callers who need grouped results from a local table cannot get them through the builder. Grouping should appear in the generated paged SELECT, in the correct SQL position.

EntityQueryBuilder builds its SELECT from the WHERE conditions, the ORDER BY sort expressions and a LIMIT/OFFSET taken from PageOptions. Any filter with QueryType 2 is simply dropped. A caller could try to append "GROUP BY …" to a WHERE expression, but that is fragile: WHERE conditions are joined with no separator, each later one must bring its own " AND ", and it muddles what a condition means. So I'll add a separate GROUP_BY clause that follows the sort-expression pattern. It gets a "GROUP BY " prefix once, skips empty expressions, and relies on later expressions to carry their own comma. The clause sits between WHERE and ORDER BY in the returned string, and the class summary needs updating to match.

When there is no grouping, the extra " " separator adds one more space between WHERE and ORDER BY. Any exact-string expectations elsewhere probably need a look. The COUNT(*) path would also group, which likely deserves a check. The test should add the sort, group and where filters out of SQL order and assert the exact string, including the double space before LIMIT and OFFSET 10 for page 2 of size 10.